ToolModuleDescriptor treats two descriptors as equal when only one of their CLSIDs matches. Descriptors that share a global CLSID but have different config CLSIDs are therefore considered the same. Equality should require both CLSIDs to match, so that distinct tool module configurations stay distinct and hashing stays consistent.

Right now Equals on ToolModuleDescriptor returns true if ProviderGlobalCLSID matches or if ProviderConfigCLSID matches. GetHashCode, however, hashes only ProviderConfigCLSID. So two descriptors with the same global CLSID but different config CLSIDs compare equal yet probably get different hash codes. That breaks the Equals/GetHashCode contract, and dictionary or set lookups behave unpredictably. It also merges configurations that are really separate. The "or" is also not transitive: A can equal B on the global CLSID and B can equal C on the config CLSID while A does not equal C.

I'll change the condition to require both CLSIDs to match. Widening the hash to include the global CLSID isn't needed. Hashing on the config CLSID alone is consistent once Equals always demands that it matches, because equal objects then always share a hash. I'll update both comments to say so. Tests should pin three cases: same global with different config is unequal, same config with different global is unequal, and both matching is equal with identical hash codes. Callers that relied on the looser matching still need a look.